When one multi-condition action is copied into another, the process list goes the wrong way. The target's list is never filled and the source's own list is overwritten. The target should end up with clones of the source's process entries, and the source should be left untouched.

In the method that takes v_mdlData and casts it to CActionMultiCondProcBase, the condition table and setting table are handled through m_recCondTblBase.Copy(.m_recCondTblBase) and m_recSettingTbl.Copy(.m_recSettingTbl). That probably pushes this object's data into the passed-in one. The process-list block does the opposite. It clears this object's own m_lstProcList and refills it with clones taken from the target's list. So the target keeps its stale list, and the source's list is replaced. I'll make the block match the rest of the method: clear .m_lstProcList on the target, iterate this object's m_lstProcList, and add each clone to the target. The intended direction of the Copy calls on the tables still needs a look to confirm which side is the source.

Cloning stays per element. A clone that throws still adds Nothing, so the target's list stays the same length as the source's, as the comment says. One case needs a look: if v_mdlData is the same instance as Me, clearing first empties the list before it is iterated. A test should copy a source with several process entries into a target that already holds different ones. It should then check that the target holds distinct clones, in the same count and order. It should also check that the source list is unchanged, and that a throwing Clone leaves Nothing in that slot.